The check for whether a screen point is over an NGUI widget is slow and inaccurate. It scans every collider in the scene on each call and ignores NGUI's own event rules. Input code needs an answer that is cheap and matches what NGUI will actually treat as touched.

Right now IsPointOverNGUIElement guards against a missing m_instance or m_nguiCamera. Otherwise it builds a ray from the NGUI camera's cachedCamera. It then calls FindObjectsOfType(typeof(Collider)) and tests each enabled collider on a layer in eventReceiverMask with Collider.Raycast up to farClipPlane. That allocates and walks every collider in the scene on every query, which is costly for something polled with input. It also only approximates NGUI's hit logic: it has no notion of which widget is on top, and it skips whatever extra filtering UICamera applies. Probably that includes multiple UI cameras and clipping.

Rather than tune the loop, for example by caching colliders or using Physics.Raycast with the mask, I'll call UICamera.Raycast(screenPoint). It asks NGUI the same question it asks when dispatching touches. This drops the explicit null guard on m_instance. I should check that UICamera.Raycast behaves when no UICamera exists yet, and trim the summary comment. A test should pin that a point over an active widget returns true, and that a point over an inactive or non-event-layer object returns false.